The interstitial and rewarded request paths in the AdMob wrapper each wire up the same lifecycle events by hand, and each repeats the same ad request. They say the same thing: report readiness when the ad loads, report not-ready when it fails to load, report when it opens, and on close report the closing and then mark the ad as no longer ready. Because this lives in two places, the two paths can quietly drift apart. I want the shared lifecycle handled once, with behaviour for both ad kinds unchanged and the rewarded ad still reporting earned rewards.

Today `RequestInterstitial` builds an `InterstitialAd` and attaches `OnAdLoaded`, `OnAdFailedToLoad`, `OnAdOpening` and `OnAdClosed` handlers. These call `InterstitialReadyChanged`, `InterstitialShown` and `InterstitialClosed`, and then it calls `LoadAd` with a fresh `AdRequest`. `RequestRewarded` does exactly the same against the `Rewarded*` callbacks and adds an `OnUserEarnedReward` handler. The only real difference between the two is the reward hookup, so the duplication is the whole problem.

I'll write one private static generic helper constrained to `FullScreenAd`. It takes the ad, a `bool` readiness callback, a shown callback and a closed callback, attaches the four shared handlers and issues the load. I'm assuming `InterstitialAd` and `RewardedAd` share that base type with these events. That needs checking against the plugin version in use. Making it generic and returning the ad lets the interstitial path stay a single assignment. A helper that takes the interstitial/rewarded fields directly would tie it to this class's state. Passing method groups keeps it independent.

Order matters for the rewarded case. `OnUserEarnedReward` has to be attached before the load goes out, because a load can complete quickly. So I assign `rewarded` first, attach the reward handler, then hand it to the helper, which subscribes before calling `LoadAd`. The close handler must keep calling closed first and readiness-false second, matching current behaviour. The loading flags and request timestamps stay in the callers, so nothing else changes. A test should check for each ad kind that loaded, failed, opened and closed still produce the same callback sequence, including closed-then-not-ready. It should also check that a rewarded ad still fires `RewardedCompleted` on a reward.